The signing code and some data-access classes carry redundant conversions and throwaway objects: numbers and strings converted to what they already are, and SqlCommand instances built only to be replaced right away. This clutter makes the code harder to read and review. I want it tidied up with no change in behaviour.

In the signing routine, the field name is built as "Assinatura_" plus `(assinaturas).ToString()`. String concatenation already converts the value, so the explicit call adds nothing. The rectangle passed to `SetVisibleSignature` casts `yAssinatura` to float twice. `yAssinatura` is probably already a float, or at least implicitly convertible, so dropping the casts should compile and keep the same coordinates. I still need to check its declared type, because a double would not convert implicitly. Further down, `Parts[1].ToString()` is returned when `Parts.Length == 2`. `Parts` is probably a string array from a split, so the element can be returned as is. The empty-string fallback stays.

The model classes follow the same pattern. A `SqlCommand` is created empty and then reassigned to a new one built from the query and connection. I want to declare each command once at the point of construction. None of this should alter behaviour. A test would confirm that signing still produces a field named "Assinatura_" followed by the count, placed in the same rectangle on the last page, and that the parser still returns the second part or an empty string.